Scanning effects in the animation list maker has two problems today. Each scan adds its records to the XML left over from earlier scans, so the clipboard gets duplicates after a rescan. The scan also leaves the .swf and .xml effect files open, which locks them until the form is gone. Each scan should copy only its own records, and afterwards every effect file should be free to open for exclusive writing.

In button1_Click, comboBox1.Items and el.EffectList are cleared at the start of each scan, but the xml field is not. The field's own comment says it is never reset, so every scan appends its records to those of earlier scans, and what reaches the clipboard grows with each click. The fix is to reset xml to empty alongside the other two clears. That way all three describe the same scan, and the comment should say the field holds the last scan's records.

The file handles are the second problem. For each .swf the loop reads the bytes through a BinaryReader over fs and never closes it. For the matching .xml it builds a StreamReader that is also left open. Those handles live until finalization, so the files stay locked. I'll close the BinaryReader right after ReadBytes, which also closes fs, and close sr right after ReadToEnd. Wrapping them in using blocks would be tidier, but explicit Close calls keep the current structure. One gap remains: an exception between open and close would still leak the handle. A test should run the scan and then open each .swf and the .xml with FileShare.None. It should also check that the clipboard holds the expected record.